Users east of UTC who save a birth date in their profile see it stored one day early. Picking 1 May 1990 at UTC+3, for example, makes the server record 30 April. The birth date sent from both profile endpoints should keep exactly the calendar day the user picked, whatever their time zone.

Right now both the UpdateProfile request and the second profile request in this service build the birthDate parameter the same way. They call ToUniversalTime on the picked DateTime and then format it with the sortable "s" pattern, which carries no offset. A local midnight therefore shifts to the previous evening in UTC, and the server, given no offset, takes "1990-04-30T21:00:00" as the date. The conversion is the cause. A birth date is a calendar day, not an instant, so converting it makes no sense.

I'll drop the ToUniversalTime call and format the value as picked with "s". I'll keep the shape the server already parses rather than switching to a date-only or offset-bearing string, which might break the server side. Both call sites need the same edit and updated comments so the endpoints stay consistent. One edge case is still open. If a caller passes a DateTime whose Kind is Utc, it is now sent unconverted, which I think is the right behaviour, but the callers probably need a look. A test should pin down that a local midnight of 1990-05-01 produces "1990-05-01T00:00:00" on both requests.